When an XPath expression matches nothing in the page, the HTML extraction helper crashes in name-only, joined and default modes instead of returning an empty result. A lookup that finds no match should come back cleanly, so callers can handle "nothing found" without the tool failing.

After the first branch, the method picks a branch by flag. The nameOnly branch calls nodes.Select, and the join and default branches wrap nodes in a LinqWrapper<HtmlNode>. None of them checks whether nodes is null. HtmlAgilityPack's SelectNodes probably returns null rather than an empty collection when nothing matches. If so, any query with no hits fails inside these branches with a null dereference or argument exception. I want the empty case to flow through quietly, just as a normal "no result" does.

The smallest fix is to add a nodes != null condition to each of the three branches. When nodes is null, none of them runs, and result keeps whatever value it is given before the chain. I still need to check what that value is and that callers handle it. Turning a null nodes into an empty sequence up front is an option. But then nameOnly would build a one-element array holding a null name, so guarding the branches is cleaner. I leave the first branch and the join comment about trailing text as they are.

Tests should run a non-matching XPath in each of the three modes and check that no exception is thrown and the agreed empty result comes back. They should also run a matching query to check that output is unchanged.